When this item controller puts its in-hand tool away, it returns the tool to the pool differently from the other hand tools. Those now pool their tool with an explicit `false` option. Putting the tool away should behave the same way for every hand tool, so that switching between items and taking one back out gives the same result. A few stale imports should also go.

Today `PushModelToPull` calls `PoolController.Push` with the in-hand prefab key and `ToolController`, using the default for the third argument. It then nulls `ToolController`. The new `HandToolItemController<TTool>` base, in `OnDeactivate`, pushes its tool with an explicit `false` as that third argument. On activate it pops from the pool by the same key, and only instantiates, calls `Initialize` and calls `OnObjectGetFromPull` when the pop returns null. This controller should match that pooling behaviour rather than depend on whatever the default does. I still need to check the `Push` signature to confirm exactly what `false` controls. Probably it governs how the pooled tool is hidden or reparented while it sits in the pool.

I'm passing the flag in place rather than moving this class onto the generic base. That keeps the change small, and this controller keeps its own state machine. The clearing of `ToolController` stays as it is. While I'm here I'll remove the `BaseClasses`, `Constants`, `Utilities` and `VibrationManagement` usings, since nothing here seems to use them anymore; compiling will confirm that. A test should equip the item, switch away, and re-equip it. It should check that the same pooled tool instance is returned and shown in the hand without being instantiated again.